Several UI classes refer to the lerp helper and the text-drawing helpers by bare name, even though both live in the SEngine namespace. The game should build cleanly and resolve these references to the engine's versions without ambiguity. Page sliding, button slide-ins and flag animations must keep working exactly as they do now.

Right now EcolutionPages declares its page lerper as a bare LerpHandler_Float. It also builds a fresh one when Value reaches 4, and when Value reaches -1 it resets both Value and TargetValue to 3. Other classes use the same bare names: LanguageFlag, BackButton, HubIcon and the evolution reveal screen for LerpHandler_Float, and various Draw methods for TextFunctions. A bare name resolves through the enclosing namespaces and using directives, so it can fail or become ambiguous if another namespace in scope has a type with the same name. I am qualifying every use as SEngine.LerpHandler_Float and SEngine.TextFunctions. I prefer this to adding or changing using directives in each file, because it pins the reference wherever it appears.

The wrap-around logic stays the same, and so do the SetLerp and SetDelay calls elsewhere. I still need to search the remaining files for other bare uses of these names. After the change, a check should confirm that the project compiles and that page wrapping still moves from 4 back to 0 and from -1 to 3.